The accessor on FacilityModel that returns the model's tally observation log expressions is called GetCapacitySet, which says nothing about what it returns and suggests capacity data. Callers that record, look up, copy or bind tally expressions are misled. The accessor should be named for what it returns.

FacilityModel.GetCapacitySet returns ConstraintHelper typed as TallyObservationLogExpressionList. The short alias Cp also forwards to it. Its callers all treat it as the tally list. They include CreateTimer and DeleteTimer, the copy loop from a source model, the listener and unit-change loops, record column lookup and the ListChanged wiring in the Logs code, the experimentation count and name checks, and the TallyRecordSink constructors in both recording paths. The name sits next to GetStateObservationLogExpressions and GetCapacityLogExpressions, so it reads as if it belongs with the capacity accessor. That causes confusion.

I plan a plain rename to GetTallyObservationLogExpressions, which matches its state-observation sibling. I'll keep Cp, which now forwards to the new name. I won't keep a forwarding GetCapacitySet, because the class is internal and every caller can be updated in the same pass. Behaviour doesn't change: the same ConstraintHelper list is returned. Remaining references in other files still need checking so the build stays clean. Existing tally recording and lookup tests should pass unchanged, and that is enough to confirm the rename.